The filter editor's action tab cannot be created from a filter with the editor's shared undo history. Without it, the tab does not load the filter's per-street actions, and it does not react when rows or actions are selected, added or removed elsewhere in the editor. The editor needs the action tab built from a filter, tied to the same undo history, and responsive to those editor-wide events.

FilterActionTabViewModel already has fields such as selectedStreet and an UndoRedoManager property. It has no constructor that takes a Filter and a manager, so the new FilterViewModel has no way to build it from SetModel and share its undo history. The tab also has to follow row and action selection, addition and removal. Those come through Workflow.EventAggregator. StreetFilterOptionsViewModel, for one, publishes ActionRowAdded whenever it appends its trailing empty row. I will add a constructor that passes the model to the base with false, which mirrors BetSizingTabViewModel and ActionRowViewModel. It sets UndoRedoManager, subscribes to the seven events and then calls SetModel.

The order matters. Subscriptions have to come before SetModel, because loading the streets builds rows, and the empty-row logic publishes ActionRowAdded during construction. If I subscribed later, the tab would miss those rows. The aggregator is global, so the handlers will also hear events from other tabs' rows. Each handler should check with Contains that the row or action belongs to this tab. A test should build the tab from a filter, check that the trailing empty rows are registered, and check that events from a second tab leave the first unchanged.